The IL2CPP interop wrappers, including the XElementDescendantsPropertyDescriptor class and its nested __c class, use meaningless local names around native calls. The slot that receives a native exception is called arg in some files, zero or num in others. The stackalloc'd argument array is called value. Static field getters copy through a redundant temporary. This makes the wrappers hard to read and review. Comments end up saying "comes back in arg" when they mean an exception.

What I want is consistent, self-describing names across these wrappers, with behaviour left exactly as it is: the same native calls, the same exception checks, and the same null handling.

Every wrapper method here follows the same pattern. It checks that the object is live with Il2CppObjectBaseToPtrNotNull and declares an IntPtr that il2cpp_runtime_invoke fills by ref when the native side throws. It passes any arguments as a stackalloc'd IntPtr array cast to void**. It then calls Il2CppException.RaiseExceptionIfNecessary on that IntPtr before touching any result. In this file the exception slot is named arg and the argument array is named value. Neither name says what the thing is. The name value is especially misleading in GetValue, where the returned object is the value. Other files use zero and num for the same exception slot, so a reader cannot tell at a glance that these are the same concept.

The fix is to rename the exception slot to exception everywhere and the argument array to arguments. That covers both constructors, GetValue, OnChanged, OnChanging and _GetValue_b__3_0. Comments that mention "arg" need updating to match, for example "A native exception comes back through exception". I prefer a uniform rename over adding explanatory comments at each call site. The names then carry the meaning, and the files that share the pattern converge on one vocabulary. The sibling descriptor files and DropConnectionResponse get the same exception rename. In some of them the argument buffer keeps its existing name (intPtr or ptr), and I leave that alone there.

Two spots allow small simplifications that don't change behaviour. In _GetValue_b__3_0, the code copies intPtr into intPtr2, tests intPtr and wraps intPtr2. They hold the same value, so I can test and wrap intPtr directly and drop the comment that explains the equivalence. In the static getters for __9 and __9__3_0, il2cpp_field_static_get_value writes into a local arg, which is then copied into intPtr. I can have it write straight into intPtr by taking that local's address. In GetValue of the outer class I leave the intPtr/intPtr2 pair as it is. Its null check and wrap are beyond what I'm touching, so I keep the edit to the names there.

The edge cases are all about not disturbing semantics. The virtual dispatch through il2cpp_object_get_virtual_method has to stay as it is. So does the slot order of sender in 0 and args in 1, and the zero-pointer-means-null returns. RaiseExceptionIfNecessary must still run right after each invoke and before any result is read. A null component or sender still becomes a zero pointer passed to native code; I'm not adding guards. Each static getter must still return null when the field hasn't been created natively yet. The name exception must not clash with anything already in scope. None of these methods has a parameter by that name, and the parameters are component, sender, args, e and n.

Beyond this file, the same renaming applies to the related wrapper files that share the pattern. Those are XElementElementsPropertyDescriptor, XAttributeValuePropertyDescriptor, DropConnectionResponse, and probably others generated in the same style. Each still needs a look to confirm there are no local-name collisions and that its comments are updated.

A test should pin the unchanged behaviour. Constructing the descriptor must still run the native constructor. GetValue must return null for a zero result and a wrapped object otherwise. OnChanged and OnChanging must forward both arguments in order. A native exception must surface as a managed throw from each method. The __9 and __9__3_0 getters must return null before the native side has populated them.